The rendering tests read single texture pixels through the one-pixel read call. The atlas test and the movie playback tests should sample pixels through the block read instead, checking the same values. That keeps them working with whatever texture implementation the test run uses.

Right now the atlas test checks that the pixel at the start of the red image's rect in the MegaTexture is Color.red by calling GetPixel. It gets the coordinates by scaling image.x and image.y by the texture width and height and casting to int. The movie tests sample movie.Image and the WMV movie's Texture2D the same way. I believe the single-pixel call is the weak spot, probably because the texture backing these tests doesn't handle it the way the block read is handled. I still need to confirm that in the texture implementation. GetPixels with a 1×1 block at the same origin, taking element 0, reads the same texel, so each assertion stays the same in meaning.

I'm changing every single-pixel read in these tests at once, including the Color32 casts in the movie tests, so no path is left on the old call. One edge case: the 1×1 block has to lie inside the texture. That holds, since the coordinates are the same ones GetPixel already used. The tests should still pin the expected colour or red channel value, with no other checks changed.